Two order checks are wrong. Shipment release compares the wrong quantity against what is available to purchase, so a shipment whose line needs more stock than exists can still be released. A return request that lists the same line item code twice lets each entry claim the full returnable quantity, so more can be returned than was shipped. Both should be refused.

The release check ends by returning whether ourBackorderCover is at most record.PurchaseAvailableQuantity. That tests only the backorder cover, not the part of the line that has to come from purchasable stock. I want lineItem.Quantity minus ourBackorderCover compared against PurchaseAvailableQuantity instead. I still need to look at how ourBackorderCover is built above, to make sure the subtraction can't go negative in a way that hides a shortage. A test order, PO-2026-0012 with shipment 3014, should fail to release with the message about not enough inventory for V-OXFORD-WHITE-L. Adding that order means the order_filter tests expect 12 orders instead of 11.

On returns, each requested entry asks GetAvailableReturnQuantity per shipment row. Nothing subtracts what earlier entries in the same request already took, so a repeated code gets the full amount again. I could merge duplicate codes up front, but that would change how each entry's Requested text and grouping work. So I'll add a small local helper that subtracts the quantities already in groups for that line item, and use it both for availableTotal and for each row's split. A test should confirm that listing V-OXFORD-BLUE-M twice on PO-2026-0001 fails with the "already been fully returned" message, and that the plain full return still succeeds.